The error handling in the website analysis parser (the catch blocks for XML and general exceptions in WebSiteAnalyss) is cluttered with redundant casts and local variables that just copy the caught exception. That makes the retry-on-bad-XML logic harder to follow than it needs to be. I'd like this tidied up so it reads plainly, with exactly the same behaviour: same messages, same recursion, same return values.

Right now, when parsing throws an XmlException, the handler passes it to ProjectData.SetProjectError with an explicit cast to System.Exception, then copies it into a local XmlEx. It splits Text on '\r'. If there are fewer than 2 pieces, it shows XmlEx.Message in a MsgBox, clears the project error and returns default(WebSite). Otherwise it blanks the first piece and calls Analyss again on string.Join((string)null, Array) in InputMode.Text. The general catch copies ex1 into Ex only to read Ex.Message. None of these aliases or casts does anything. XmlException already converts implicitly to Exception, and the locals never diverge from the caught variables. I'll use ex and ex1 directly and drop the cast.

I'm keeping the SetProjectError and ClearProjectError calls. Removing them could change the error state that other code reads, so that belongs in a separate change. The one spot that needs care is string.Join with a bare null. A char separator can't take null, so it should still pick a string-separator overload, with the same result as before. I'll confirm that it compiles against our target framework without ambiguity.

The tests should pin down three things. Input with junk before valid XML recovers by dropping lines until parsing succeeds. Single-piece malformed input shows the XML error message and returns default. Any other exception shows its own message and returns default.